In the per-texel ray-scan code, the array that holds the clear travel distance along each of the 32 evenly spaced rays is called `up`. The name suggests one upward direction, not a set of rays around the texel. This misleads anyone reading the facing-pair contrast, shortest-ray and mean-clear logic. Rename it so it clearly holds one distance per ray. Also tidy the running-total update in the area-weighted triangle pick. Behaviour must stay exactly the same.

The scan loop fills a 32-element float array with one distance per ray. It mirrors those values into `sorted`, which is then passed to Array.Sort. Later it reads the unsorted array in three places. The contrast loop pairs index i with i + 16 for i below 16 and skips pairs where either ray exceeds `brokenLimit`. A minimum search finds the index of the shortest ray. A pass counts the rays at or below `unbrokenLimit` and sums their lengths into `meanClear`. None of this is about "up", so the name `up` is simply wrong. `rays` matches the surrounding comment about 32 evenly spaced rays and contrasts well with `sorted`. A longer name like `rayDistances` would also work, but `rays` keeps the pair-indexing expressions short and readable.

The rename is purely local. The array is allocated once before the iteration loop and only referenced inside this method, so every read and write has to switch together. A missed one would fail to compile, not misbehave silently. `sorted` keeps its name because it really is the sorted copy.

While in the file, I'm also changing `total = total + area` to `total += area` in the reservoir draw. That is semantically identical, and the existing comment about total growing before the draw still holds. No test should change. If there is a golden-output test for the scan or the triangle pick, it should pass unchanged, which confirms this is a pure refactor.